When a file that is not a language file is chosen in the settings dialog and OK is pressed, the refusal message appears, but the dialog must then reliably stay open with everything the user has entered. Once a valid choice is made, pressing OK again should save all settings and close the dialog. Otherwise users can lose their edits.

Right now the designer gives button_Ok a DialogResult of OK. So the form's result is already OK before button_Ok_Click runs. When VerifyPath rejects txtLangPath, the handler shows the J20/J3 message box and only afterwards resets DialogResult to None. That means the result stays OK for the whole time the message box's own loop runs. Whether the dialog survives depends on that late undo, which is fragile. The existing test probably misses this because it uses Show() rather than the modal loop and only checks the message, the final DialogResult and the stored LanguageFile.

I'd rather not patch the undo. I'll take the DialogResult off the button and set DialogResult to OK myself as the last step, after Module.SaveSettings. The refusal path then just returns and nothing has to be undone. This also means that if saving throws, the dialog stays open. Cancel is not affected. The test should open the settings modally through the main window and untick chk_Ping. It then picks an invalid file and presses OK. After the dialog's loop has run, it should check that the dialog is still visible and chk_Ping is still unticked. Then it switches to rdoLang and presses OK. Finally it checks that PingEnabled is stored as 0 and that LanguageFile is not the rejected path.